The Char class (and Mob along with it) carries state that is written but never read or drawn: shadow coordinates and duration, injure timers, a skill-paint frame index, and a monster's attack target. Readers take these fields to mean a feature exists when it doesn't. Please remove the dead state so the class honestly shows what it does, leaving hit damage, fly text and skill-paint selection working as they do now.

Right now createShadow stores x, y and value into xShadow, yShadow and tShadow. Both doInjure overloads set tInjure to 4, and the skill-paint setter resets indexSkillPaint to 0. As far as I can tell, nothing in this tree paints a shadow, poses a hit frame or steps through skill-paint frames, so these fields are only written. I still need to search the project to confirm nothing else reads them before I delete them. Mob has the same pattern: setInjure sets tInjure, and the summoned-attack method records mobToAttack. The plan is to drop the fields and the writes, but keep the methods themselves. Server handlers probably still call createShadow, doInjure and setInjure, so those entry points stay as no-ops, each with a comment saying why nothing happens. I'd rather not keep the fields "for later", because they suggest rendering exists when it doesn't.

The behavior that matters has to stay exactly the same. The damage overload still clamps cHP and cMP at zero and still starts the "-N" fly text, FATAL on a crit and ORANGE otherwise, or the miss text when no HP was lost. The skill setter still sets skillPaint and isSkillFly (value == 1). The Mob attack method still returns early on a null mob and still sets dir toward the target. A test should check that the HP/MP values and fly text after doInjure match the current results, and that createShadow and the parameterless doInjure run without error.